Several names in the bill and sale-item export code misdescribe what they hold, which misleads anyone reading or extending it. The boolean read from a delete code's DEL_CONSUM column is called "hasAltInventory", although it is reported as IS_INVENTORY_DEPLETED. The data method that returns a menu page's PAGE_TYPE, which is used as the revenue class, is named "PageTypes", as if it returned a collection. The tax list in GetTaxesForBill also has an unclear name, "_gTfb". Rename these so each name says what it holds or does. Behaviour must stay exactly the same.

For a voided item, the sale-item export calls data.GetDelCodeDetails with the item's DEL_CODE. That method returns the delete reason and a boolean that it reads from DEL_CONSUM. The export then writes the boolean as metadata under RMConsts.IS_INVENTORY_DEPLETED. Both the out parameter and the local variable are called hasAltInventory, which points to alternate inventory, not to whether the deleted item depleted stock. In the same way, the RMData method that goes to a page record and returns its trimmed PAGE_TYPE is called PageTypes. The export assigns that result to RevenueClassId, so a reader could expect a list. GetTaxesForBill builds its result in a variable named _gTfb, which says nothing about what it contains.

The only problem is naming, so the fix is a straight rename with no change in logic. I rename the out parameter in GetDelCodeDetails to inventoryDepleted, which matches the metadata key it feeds. I rename the caller's local variable to the same name. PageTypes becomes GetPageType, which reads as a single-value accessor and matches the GetDelCodeDetails style in the same class. The tax list becomes _taxes. I considered keeping PageTypes and adding a wrapper, but a wrapper would leave two names for one thing. Renaming the method and its call site keeps things clean. The doc comments already describe DEL_CONSUM and PAGE_TYPE correctly, so they need no change.

Renaming a public method breaks any caller I miss. I need to search the whole project for PageTypes and for named-argument uses of hasAltInventory before I finish, and probably check other plugins that reference RMData as well. The out-parameter rename is safe for positional callers. The default values stay as they are: an empty reason, false for a missing table, and false for an unknown code.

No new behaviour needs a test, but a regression check should confirm the output has not changed. A voided item whose delete code has DEL_CONSUM set should still carry IS_INVENTORY_DEPLETED as "True". A code that is not found should give an empty reason and "False". RevenueClassId should still equal the PAGE_TYPE of the item's page. The tax list for a bill should contain the same entries with the same TaxId and Amount values as before.